The worm part code that sets each segment's size and tint has redundant float casts, which add noise to arithmetic already documented by a worked example. The formulas should read more simply while every part keeps exactly the same scale and brightness as today.

In the update logic, numParts is copied into a local float n. Both the scale factor s and the brightness then divide PartId by n, casting PartId to float first. Because n is already a float, the division is floating point anyway, so the cast does nothing. It only suggests an integer-division trap that cannot happen here. Dropping the cast in both expressions keeps the results bit-for-bit identical. I could instead cast numParts inline and remove the local, but n reads better and is already there.

The edge cases are the same before and after. If numParts were zero, the division would give the same non-finite result either way, so I am not addressing that now. A test should pin the values from the existing comment: with 5 parts, PartId 3 gives 0.48 of the root's y scale and a brightness of 0.79. The other related changes probably still need a look to confirm they are cleanup only.